Every outgoing message in the account and login code is sent with a bare numeric protocol tag such as 1, 2, 6, 11, 21, 102 or 1011. Nothing near those numbers says which message they mean, so they are easy to mistype and hard to audit. If a tag is renumbered, every call site has to be found by hand. The same numbers also appear in a few other places: the delay-report upload retry, game trace logging and push-token binding. Each send should name the protocol message it belongs to. The bytes on the wire must stay exactly the same.

Right now AccountSystem calls GameApp.SendToServer with a request object and a raw integer. Creating a guest account sends null with tag 1, in both CreateAccount and CreateGuestSelf. LoginAccount sends its login request with 2. The platform login path for guest, Facebook, Google and the third account type sends login_info with 6. The account bind calls send with 21, FriendBind with 11, SetTownName with 102, and the delay report with 1011. The pairing of request type and tag is implied only by which SprotoType.X.request sits next to the number. Some calls pass null, or a login_info built earlier, and for those the reader has nothing to go on.

The root problem is that the tag is a magic number duplicated at each call site. The tag is really a property of the protocol definition. The Sproto-generated protocol class probably already exposes a Tag per message, something like Protocol.Login.Tag. If so, the call sites can reference it and stop restating it. I still need to check that each referenced Protocol entry exists in the generated code and carries the value the literal has today. That is 1 for Create, 2 for Login, 6 for PlatformLogin, 11 for FriendBind, 21 for Bind, 102 for SetTownName and 1011 for DelayReport. If any differs, this is a behaviour change rather than a rename, and the server would route the message differently.

I could add a local enum or a set of constants in AccountSystem. That would only move the magic numbers into a second place that can drift from the schema. Using the generated protocol definitions keeps one source of truth. I am also not changing the SendToServer signature to infer the tag from the request type. Several calls pass null, and the PlatformLogin sends pass a login_info built earlier in the method, so inferring the tag is not straightforward. It would also be a larger, riskier change.

The same literals exist outside this file. WWWFileHandle resends a delay report with 1011. MCLog sends trace data with 2000. ThridManager binds push tokens with 10 on both branches, with a token and with an empty address. I will convert those too, to Protocol.DelayReport, Protocol.TraceGame and Protocol.PushBind, so no bare tags remain for these messages. A project-wide search for SendToServer calls ending in an integer literal should find any stragglers in other systems. Those would be worth converting in the same pass, or at least noting.

Edge cases are mostly about mapping identity. Tag 2 is Login in AccountSystem and 2000 is TraceGame in MCLog, and they must not be confused. The four PlatformLogin sends and the three Bind sends must all get the same constant. Only account_type and account_id differ between the Bind sends, and they are payload fields, not a tag. The null-body Create sends must keep a null body. The response handlers, such as OnSC_CreateAccount and OnCreateGuestSelf, are registered elsewhere. Those registrations may also use literals, and they still need a look so that send and receive stay consistent.

For verification, a small test should assert that each Protocol.X.Tag referenced here equals the number the server expects. That is 1, 2, 6, 10, 11, 21, 102, 1011 and 2000, so a future schema regeneration cannot silently change the wire format. Beyond that, a quick login smoke run in each mode is worthwhile: guest create, token login, Facebook and Google platform login, and binding. It confirms that responses still arrive at the same handlers.